In the table editor under Options, a field can be given the type tree, sub-table, list or global counter, but nothing asks what the field should point at. The field is saved with only a type and a name, so a record card cannot offer tree nodes, rows of another table, list values or counter numbers for it. When a field of one of these types is added, the editor should ask for the tree or the table (a cancelled choice simply drops the add). A list field should get its own new list, and a counter field its own counter starting from zero.

Today the add-field branch of the editor reads NOME and TIPO from the dialog and builds a CDati.CCampo from the mapped type, the table name and the lower-cased name. It then calls SalvaCampi and DB.SalvaCampo, and shows Errore.MessaggioErrore if either fails. Nothing fills Campo.Parametri. So a tree field has no root, a sub-table field has no target table, a list field has no list and a counter field has no counter. The types exist, but a record cannot really use them.

The parameters these types depend on are "TREE" for a tree, "ntab" for a sub-table, "glist" for a list and "gcounter" for a global counter. I want one private step, ParametriNuovoCampo, between SalvaCampi and DB.SalvaCampo that fills in the right entry for each type. Filling them here, in one place after the type is known, seems simpler than adding type-dependent rows to the first dialog. Tree and sub-table need a choice from the user, so I open an FSceltaSuVGriglia with a single ORIGINE list. For trees the list holds the roots from so_trees with eli=0 and root=1, keyed by nodename and mapped to gguid. For sub-tables it holds the tables from NT.Sistema.ListaTabelle, minus the field's own table, and minus so_ and lo_ tables unless the user is NT.SuperU.

Cancelling is the delicate case. Closing the choice with X should abandon the add quietly. ParametriNuovoCampo therefore returns False with a reset, empty error. The caller must then show an error only when MessaggioErrore is not empty, which means changing the existing line that displays errors unconditionally. Pressing OK with nothing valid picked is different: the ControllaValori handler leaves ValoriControllati false and shows SELECTTREE or SELECTTABLE, so the dialog stays open.

A list field gets a fresh list from DB.CreaLista, named after table.field. An empty result counts as failure, with whatever message CreaLista leaves. A counter field gets a new gguid in "gcounter" and a matching row inserted into so_counters, starting at 0 with no mask, so the first record probably gets 1. I still need to confirm that the card's counter logic really hands out 1 as the first value.

The test should cover the whole path, from editor to saved record. It creates the tables attivita and clienti, a root "Reparti" with a child "Frutta", and one clienti row. Then it adds the tree field "reparto". Before picking anything, it presses OK once and asserts that the dialog was not accepted and that the SELECTTREE message appears on fm.NavButton2.Caption, which I take to be where VisualizzaErrore shows its text. Then it picks Reparti.

After that it adds "cliente" as a SUBTABLE on clienti, "stato" as a LIST and "numero" as a GLOBALCOUNTER. In a new record card it picks the child node in the tree box and takes the client by pressing Enter in the sub-table box. It types "aperta" and adds it to the list with the plus button, then saves and checks for SAVECOMPLETE. Last, it reads the single attivita row and expects gguid_reparto to be the node, gguid_cliente to be the client, stato to be "aperta" and numero to be "1". Together these checks cover all four parameters and the counter's starting value.